The key-entry dialog accepts any 32 characters. Typing a value with non-hex characters can still be confirmed with OK, and keys the DES provider refuses, such as one whose two halves are identical, fail without explanation. OK should refuse anything that is not 32 hex digits with the usual "Please Enter a 32 Digit Value.!" message. The live preview should say why no check value can be computed.

Right now `btnOk_Click` only checks `txtComp.TextLength != 32` (plus a null check) before accepting the value, so letters outside 0–F get through. The preview runs when the length reaches 32 and calls `GetKCVDES` directly. The method that builds `desCryptoProvider` catches every exception with an empty block and returns anyway, so a rejected key probably leaves the provider unset and fails somewhere further on. I'll add a hex check to the OK condition with `All(Uri.IsHexDigit)`, which needs `System.Linq`. I'll make the empty catch rethrow, so `GetKCVDES` raises a `CryptographicException` for a key like two identical 16-digit halves. The preview then catches the exception and puts its message in `lblError`. I'd rather show the real exception message than a guessed generic one.

Because the preview can now show an error instead of a check value, the GUI helper `Enter` should wait for the "32" count label, not for "Key Check Value is". Tests should pin three things: `GetKCVDES` throws on equal halves, typing 31 hex digits plus "G" still reaches a count of 32, and OK then shows the error and writes no PED_WRITE_KEY.